Several doc comments in the SectionGeometry code point readers to places by number alone, for example "SectionGeometry.31", "SectionGeometry.31.Holder.cs", "SectionGeometry.8" and "SectionGeometry.11". These labels tell a reader nothing and do not match how the source files are now named. The comments should name the actual files, and a member where one is meant, so readers can find the code being referred to.

Here the comments on ConnectedStrakeTagger, NodeHolder._node and ExceptionStringLogging send readers to numbered parts: "SectionGeometry.31", "SectionGeometry.31.Holder.cs" and "SectionGeometry.8.GetPathListFromGeometry". The numbers carry no meaning. Since the partial SectionGeometry files now have descriptive names, these references are also stale. The closure StrakeFilter2.Owner points at lives in SectionGeometry.ClosureClasses.cs, and its holder-bound predicate and TrySetNode live in SectionGeometry.ClosureClasses.Holder.cs. For the exception helper, I'd rather name the member and the file, as in "GetPathListFromGeometry in SectionGeometry.GeometryPaths.cs", than invent a dotted path that looks like code but isn't. Nothing behaves differently: only comment text changes, and the explanations stay as they are.

The same cleanup applies in the other partials. The space-steps summary cites "SectionGeometry.11" and should cite SectionGeometry.Compartments.cs. Before I finish I still need to search the project for any remaining "SectionGeometry.<number>" references and confirm that each file name I use matches a real file. No test applies. The build only needs to stay clean, which a comment-only change won't affect.